When a document page is a PDF rather than an image, the filing stamp ("FILED date  Page n of m") is not applied correctly. A PDF that cannot be converted to TIFF pages stays a PDF, but it should still carry the filing stamp on its first page, as image pages do. That way every filed document shows its filing date.

Today the stamping routine takes the page bytes, builds the "FILED …   Page n of m" text, keeps the current image in _BeforeImprint so it can be put back, and starts a background task. That task always calls Imprint, which treats the bytes as a raster image. A page whose eDocumentExtension is eImageType.PDF therefore either fails there or is not stamped. This is the case in e-file review, where a text PDF with no scanned images stays a PDF. I branch on the extension and send PDFs to PlainPdf.Stamp. That function opens the document in modify mode and draws the text on the first page over the existing content. Rasterizing the PDF just to reuse Imprint would throw away the text layer. I read the extension into a local before Task.Run so the closure does not read object state later.

Keeping _BeforeImprint unchanged means undo still works for PDFs. Stamp draws only on Pages(0), which matches the comment that the stamp goes on a PDF's first page. The e-file review test should check that the PDF still begins with "%PDF" and reports ImageStamped. It should also check that "PDF Conversion Failed:" is the only message raised, so the stamping adds no second failure.